The Create factory methods for entities such as OctopusLineItem call BeginCheckpoint and then leave that checkpoint open when they succeed. A caller that had no checkpoint of its own is left holding a stray one, which a later rollback can sweep up together with unrelated work. On success, these methods should leave the manager's checkpoint state as it was before the call. Only the failure path should roll back.

Today both OctopusLineItem.Create overloads call manager.BeginCheckpoint() first. The logging overload rolls back only in its catch block. The plain overload has no catch at all. On success the row is returned with the checkpoint still open, and the old comment even says so. The same pattern appears in the other entity factories I'm fixing alongside this one. A caller that never asked for a checkpoint ends up inside one, so a later rollback made for unrelated reasons would also discard these rows.

I don't want to always clear or accept at the end. A caller that already opened its own checkpoint would lose it. So I read manager.IsCheckpointing before beginning, and on success call ClearCheckpoints only when it was false. Nested callers keep their checkpoint, and the existing failure rollback is untouched. In the logging overload I put the capture inside the try, ahead of BeginCheckpoint. The comment needs rewording to match. A test should check both cases: with no outer checkpoint, IsCheckpointing is false after a successful Create; with an outer checkpoint open, it is still true afterwards.